MessagePacker has a public Serialize method that duplicates what a packet's cached Data already holds, giving two ways to get one payload. That method should go away, and the codec tests should read a packet back from its cached Data.

MessagePacker.Serialize takes a packet and runs MessagePackSerializer over its runtime type with the packer's Options. Its own doc comment says this produces what IntersectPacket.Data holds. That gives callers two routes to the same bytes, and they could drift apart if Data is built differently. The Deserialize overload already describes its input as a cached Data, so I am dropping Serialize and keeping Data as the one way to get a payload. I am not keeping Serialize as a thin wrapper over Data, because that would keep the duplicate name.

The codec test APayloadReadsBackAsItsPacketAndUnreadableDataAsNull calls Serialize today. I am changing it to pass packet.Data to Deserialize and renaming it to say the payload is cached. It should still check that CurrencyItemId, MaxBet 9 and Close true come back, and that the bytes 0xc1, 0x00 read as null. Other callers of Serialize elsewhere in the project probably exist, and I still need to search for them.